The parameters dialog's switch for running receivables-and-payables analysis outside RENRONEX-FK (the "Prowadź analizę nal. i zob." option on the global tab) has no automated coverage. Nothing checks that the switch can take focus, that switching it on and then off again disables its dependent options (such as the transfer-date checkbox), or that switching it on and saving stores 1. When the warehouse already has its unit assigned, turning it on should raise no prompt. I want a regression test that pins all of this down so future changes to the dialog don't quietly break it.

The existing suite opens forms through WithMain, fires menu handlers with Call, and answers any modal form with Answer. WithMain also returns the message boxes raised along the way. Reading fields through Field lets me drive the dialog's controls directly. To cover the parameters dialog, I go through mnuProgram_Parametry_Click on the main form and answer the F_Parametry form it opens. I do not want a separate harness.

The stored value lives in sys vars under ELTETEC / NalZob / ProwadzNalZob. There is also an in-memory copy in ElteTec.ObrotParams.ProwadzNalZob. Both have to start from a known state and be put back afterwards, or other tests will see the switch left on. So I set the sys var to 0 first and remember the static value. A finally block writes 0 back and restores the static. Turning the analysis on probably checks that the current warehouse has a unit, and it may ask about it otherwise. To keep this test about the quiet path, I make sure a tslMagazyn row exists for CommonInfo.CurrentIDContext and set JK=1 on it. Then I assert that no message boxes were collected.

Inside the dialog I select tabGlobalne on tabCtrl so that cbNalZob is actually on a visible page. Then I focus the combo, pump messages with Application.DoEvents, and record whether it really holds focus. A combo that can't take focus would be a usability regression. Next I set SelectedIndex to 1 and back to 0, and I check that chbDataPrzelewu is disabled. This edge case matters because turning the option off again after it was on must undo the enabling, not just the first load. Finally I set it to 1 and click btnSave.

The assertions are that the box list is empty, the combo was focused, the dependent checkbox was disabled after being turned off again, and the sys var now reads 1. I capture the flags inside the callback and assert outside it, so a failure shows up cleanly and doesn't leave the modal form hanging. No production code needs to change for this, as far as I can tell. If the test fails, that points to the dialog's handlers, which would need a look.